A brand-new player can send lives to friends from the very first level, unlike the other offers, which are meant to open only at the level the game's progression names for them. Sending lives should unlock only once the player reaches that level.

At present `canSendRequest` only asks the sent-requests history (`_sent.canSendRequest`) whether this type was already sent to this player within the 4 h window. Nothing looks at the player's progress, so the send-lives request is open at once. Other managers, such as daily bonus, piggy, grow-up and bonus collection, are being moved to read their minimum level from `GameStory`. Send lives should follow the same pattern and not carry a local constant.

I'll gate only `RequestType.SendLives`, checking `LevelManager.Instance.playerNextLevel >= GameStory.SendLives_MinNextLevel`. I'll leave friend requests and asking for a life as they are. I'll short-circuit before the history check so the other types behave exactly as before. The boundary is inclusive: at exactly the named next level it opens, and one level below it stays closed. The economy test should pin that boundary for send lives alongside the other offers. The header comment should point to the `GameStory` constant.